When an inventory list procedure finds nothing to total, its SUM output comes back null. Our data provider then fails and hands callers nothing, even though the query worked. This affects the allocation inventory lists and the product inventory grouped-by-project lists. Callers should still get the dataset, a SUCCESS status and a quantity of 0 in that case.

Today the provider reads the count output with Int32.TryParse, so an unparsable count becomes 0. The quantity output, objParameter[5], goes through Convert.ToDecimal on its string form. When the procedure's SUM is null, that string is probably empty. Convert.ToDecimal throws on it, and the general catch returns null. The caller loses a dataset from a query that succeeded. The count line already shows the pattern I want, so I'll use Decimal.TryParse in the same way. On failure it sets decimalQty to 0 instead of throwing. A DBNull check would also work, but TryParse also covers empty or odd text and matches its neighbour. It still parses with the current culture, as before. I'll update the comment to say that non-numeric text now gives 0.

The test should call RetrieveAllocationInventoryListsR1V1 with empty filters. It should assert SUCCESS, a non-null DataSet and decimalQty equal to 0m. It should also run RetrieveProductInventoryGrpByProjectListsR1V20 for SUCCESS and a non-null dataset. I'm not sure that second method takes the same parse path, so it still needs a look. The tests should put the output messages into the assertion text so a failure explains itself.